The search test still expects the product search to go to the VLB API over plain http. Searches, product lookups and logout are being moved to https, so the debug-log assertion for a quick search on "Krimi" has to follow, or the suite fails on a correct request.

The test logs in, runs a quick search for "Krimi" through waterMarkTextBox_search_QuickSearch, and reads richTextBox_debug_rawData. It asserts that the logged endpoint is the products URL with page=1, size=50, sort=score, direction=desc, search=Krimi and source=VLB, starting with "http://". The client now builds that endpoint with "https://", and logout and the isbn13 product lookup move to https too. So the old string no longer matches and only the scheme in the expected text needs to change.

"Krimi" has no characters that escaping alters, so the search term now passing through Uri.EscapeDataString leaves this query string as it was. A term like "Kochen & Backen" is already covered by a test elsewhere. Everything else in this test stays as it is: the "totalElements": 3 check, and the check that tabPage_debug is not among the tab control's pages.